The delete-notice kind enum carries many alias names that collapse onto only three real values, and each cancel guard picks its own alias. The fiscal guard's "Ack" and "Report" hide what a notice actually does. Each kind should have one clear name, so guards state their intent plainly.

Today the fiscal cancel guard adds two notices. One is for a printed receipt: kind Ack, with the fiscal.delete_printed permission. The other is for pending or failed jobs: kind Report. Ack is only an alias for Warning and Report an alias for Effect, so the code works, but a reader can't tell from the name that the first merely warns and the second is an effect the delete brings. Once the enum shrinks to Blocking, Advisory and AdvisoryBlocking, those aliases stop compiling. So every guard has to move to the remaining names, including this one, the KSeF and finance guards, and the sales order deleting code.

For this file the mapping keeps the meaning: Ack becomes Advisory and Report becomes AdvisoryBlocking. The printed-receipt notice keeps its permission, and printed jobs of other kinds still add nothing. One consequence to watch: SalesOrderDeleting writes only Advisory notices into the history entry. fiscal_printed lands there as before, since Remark and Ack were the same value. A test should pin down three things: a printed receipt yields Advisory with the permission, pending or failed jobs yield AdvisoryBlocking, and a printed non-receipt job yields no notice.